When the installer runs silently, no view handler is available, so parts of the unattended wizard and its commands that expect one are left without it. An unattended run should get the same view handler as an interactive run, so it can complete without the UI.

Right now the container setup registers IInstallerCore for every run. It registers IWizardController, IViewHandler and IWizardNavigator only when isSilent is false, and the else branch sets up the silent counterparts. The container fills unset properties only for types that are registered and leaves the rest null. So in a silent run, any pane model, command or silent wizard class that takes an IViewHandler through a property probably ends up holding null and fails once it is used.

I could write a separate silent view handler for the else branch. DefaultViewHandler seems meant to be shared, though, so I will register it once, before the isSilent check, with the same UnitOfWork scope. I still need to confirm that building it does not touch WPF, because the silent tests run where WPF is missing. A test should set up the container in silent mode, resolve SilentWizardController, SilentWizardNavigator and StartInstallCommand, and check that each one receives that single handler instance through its properties. It should also run the unattended install and uninstall sequences from start to finish.